Several methods in the DVR connection code are harder to read than they need to be. They use leftover temporaries, throwaway aliases and vague names: `num`, `s`, `tmpNo`, and a `result` flag that is only ever compared against. A reader has to trace these to see what the code really does, and the upgrade branch in particular looks like it depends on state when it does not. I want these methods tidied so their intent is obvious, with no change at all to how upgrades, snapshots, offline config loading, identification or serial decoding behave.

In `Upgrade`, a local `result` is set to true and never changed. It is used only in the test `result == noCFCard`. That comparison is just `noCFCard` written in a roundabout way, and it reads as if some earlier step could have changed `result`. I'll drop the local and branch on `noCFCard` directly. The CF-card and non-CF-card paths stay exactly as they are.

The snapshot method has three small detours. A `bool enable` exists only to be passed to `EnableCamera`. Two `Rectangle` locals, `outPut` and `inPut`, exist only to be passed to `SetCameraWindowCoordinates`. And `num` holds the packet count returned by `TakeCameraSnapshot`. I'll pass `i == camID` straight to `EnableCamera` and rename `num` to `packetCount` so the loop bound says what it is. I'll also pass `settings[i].InRect` and `settings[i].OutRect` straight in. When I inline the rectangles I have to keep the argument order: in rect first, then out rect, as the locals were passed. It would be easy to swap them here by mistake.

The config-file loader is the part that needs the most care, because the aliases there touch object state. `ourCfgFile` is assigned from `theirCfgFile` and then only read, so `Import` can take `theirCfgFile.Params` directly. `dev` and `eth` are set in chained assignments alongside `Device` and `ethernetInfo`, and then used for a null check and to clear `Port`. This is only equivalent if the aliases and the originals refer to the same objects. `eth != null` compiles, so `EthernetInfo` must be a reference type. `usbDevice != null` likewise implies `USBDevice` is one. So `usbDevice.Port = null` writes to the same object that `dev.Port = null` did. One thing I still need to check is that the `Device` setter does what the later `usbDevice != null` test expects. The old code already relied on that, and I won't change it. The outer `SerializationException ex` plus the copy in the catch block can collapse into the catch variable itself.

`Initialize` has the same aliasing question. `eInfo` is a copy of `ethernetInfo` that receives `IPToMAC`'s out parameter and the model, serial and firmware refs. Because `EthernetInfo` is a class, those writes already landed on the shared object. Writing through `ethernetInfo` directly is therefore identical, and the MAC address and serial number still end up visible to the rest of the class. Had it been a struct, inlining would have changed behaviour, but the null checks rule that out. I'll rename `s` to `identity` so the `Identify` call reads naturally. In `GetModelSerialNumber`, `tmpNo` becomes `model`, since it holds the decoded model before masking with `0xFF`.

I'll deliberately leave control flow alone. That includes the early returns in the snapshot loop, the `finally` handling in the loader, and the offline branch that calls `Initialize` for Ethernet recorders. This is a readability pass, not a restructuring, and mixing the two would make any behaviour change hard to spot.

Tests should pin down that nothing moved. `Upgrade` must take the package-and-`UpgradeFirmwareEx` path exactly when `noCFCard` is true. The snapshot loop must request packets 0 through one less than the count returned. Window coordinates must be restored with the in and out rectangles in their original positions. Loading an Ethernet recorder's file in offline mode must still set Ethernet as the connection type and run `Initialize`. Loading a USB one must leave the device's `Port` null. After identifying an Ethernet unit, `ethernetInfo` should carry the MAC and serial number, and `control.Identifier` should equal that serial.